The test host treats any public method on a scene object as a button the player can type, and that includes the shop's in-app purchase callbacks. Typing "Shop.PurchaseSuccessful" with a product id therefore grants coins or ad removal with no payment, which no real player can do. Store callbacks should be reachable only from the store; typing one should give the usual "no such button" reply. The shop tests should also stop hard-coding the product id prefix and use whatever id the shop actually asks the store for.

Today `Click` splits the typed call and looks through the objects with the given name, active ones first. It takes the first component whose type has a public instance method with the last part's name. The shop component probably implements `IGSSInAppPurchases`, so `PurchaseSuccessful` and any other callback on that interface are found this way. They get invoked exactly like a real UI button. That is the gap: the harness accepts input the game's UI never offers.

I plan to build a list of method names from `IGSSInAppPurchases` once, by reflection. While matching, I will skip a component if it implements that interface and the requested name is in the list. I prefer this to a hand-written list of names or a special case for the shop. It follows the interface if callbacks are added or renamed, and it applies to any store-facing component, not just one object. The match is by name only. So such a component also cannot expose a same-named overload as a button. Other components on the same object are unaffected, which seems right. A skipped component falls through to the existing "no such button" message, so no new output text is needed.

The tests need to change with this. `AnUnpaidStorePurchaseGrantsNothing` should type the callback with real ids and assert the "no such button: Shop.PurchaseSuccessful" reply. It should also check that coins stay at 25, `RemoveAds` stays 0, and the remove-ads button is still enabled. The test that grants purchases keeps calling `shop.PurchaseSuccessful` directly from C#, standing in for the store, which the host rule does not touch.

The hard-coded SKU prefix ties the tests to a string the shop owns. Instead I will add a helper that types a store button and reads the last "[store] " line. It takes the id between that prefix and ": not paid". The test still asserts the coin pack id ends with "coinpackthree", so a wrong button mapping is caught.